A debug command that copies a chained item's pipe or duct size into a subset's size category still refers to the size types by their old names: gas-and-liquid, double gas and rectangle. Those names no longer match the SizeType enumeration, so the command probably no longer builds. It should use the current names while keeping the same conversion: three values for the three-value refrigerant pipe, two for the two-value pipe, and width and height for rectangular duct.

The code switches on `chainedItem.Size.Type`. For the three-value pipe it converts `GasInside`, a second gas value and the liquid value from the item's category to `sizeCategory`, using `Size.ExchangeSizeCategory` over `Size.GetSizeTable(this.DocumentSettings)`, then calls `pipeSize.Set` with three arguments. The two-value pipe does the same for gas and liquid. The rectangle branch converts `Value1` as the width, and then the height. The logic is fine. Only the enum member names are out of date. The matching renames of `Alignment` members in another file suggest this is a project-wide renaming. So I am mapping by meaning: `GasAndLiquid` becomes `RefrigerantPipe3`, `DoubleGas` becomes `RefrigerantPipe`, and `Rectangle` becomes `RectDuct`.

I prefer updating the references over adding old-name aliases to the enum. Aliases would leave two names for one value and hide later drift. The main risk is swapping the two pipe types. That would send three values to a two-value size, or the other way round. I am relying on the "3" suffix and still need to confirm the mapping against the enum's definition. The explanatory comment still says gas-and-liquid, double gas and rectangle. It describes the behaviour well enough, so I am leaving it alone. A test should run each of the three types through the command and check that every dimension is converted into `sizeCategory` and that the number of values passed to `Set` is right.